This chat-model source file does not compile. It calls several things that the project does not define: EllatecWatcherUtil.Notify, SytOperationTipUtil.ChatRecordMessageShock, ModChatItem.IMIcon, the DefenseInjectionType argument to ExecuteJavaScript, and ChatWordsItemOperation. Because of this the whole project fails to build, and nothing else can be tested. The goal is a clean build with the rest of the message-sending logic unchanged. Each call that can't be resolved should stay visible in the source and be clearly marked with the reason it is disabled, so it can be restored later.

Today the receive path builds notify_content_json, sets its "Msgs" to temp_array and "Account" to an empty string, then passes it to EllatecWatcherUtil.Notify with NotifyType.NewMsg. When isShock is set, it also calls SytOperationTipUtil.ChatRecordMessageShock. The send path adds "IMIcon" from m_chatitem to contentJsonObj and calls ExecuteJavaScript with a DefenseInjectionType.窗口操作 argument. The debug-only branch under SystemPara.IsDebug calls this.ChatWordsItemOperation. None of these identifiers resolve in the project, so the build breaks.

I have no definition to rebuild any of them against, and guessing their behaviour would be worse than leaving them out. So I'm commenting out each call in place and prefixing it with a short "stands nowhere" note that names the missing member. For ExecuteJavaScript I keep the call but drop only the second argument. That relies on a one-argument overload existing, which still needs a check. The other files in this effort follow the same rule: where an equivalent exists, like SwtTaskList.Get or Http.HttpUtil.SendHttpPost, they switch to it, and otherwise they comment the call out.

This does change behaviour. No new-message notification or shock alert fires. The JavaScript payload no longer carries an "IMIcon" key, so the front-end script probably needs a look to confirm it copes when the key is absent. The debug branch becomes a no-op. notify_content_json is still built but never used, and isShock is still set but never read, which may raise compiler warnings. A test should pin down three things. The project builds. Script_sv7SendAppendObject still receives "notifyotherchat" and "Do_LinkManNick". The receive path and the debug path run without throwing.